The layer export code has a misspelled private field for each layer's share of the progress bar, "layerPerctentage". The typo shows up wherever the progress math reads it, which makes those spots harder to read and search. When the root layer group is resolved there is also a cast that looks unneeded. I'd like the name spelled correctly and the cast dropped, with no change to progress reporting or export behaviour.

The field holds 100 divided by the number of layers to export. Three places use it: the assignment at the start of the export, the step that adds it to `percentage` after each layer, whether or not a manager was found to run `OnExportLayer`, and the clone-progress handler. That handler reports the completed percentage plus `e.Data / 100d` times the per-layer share. The misspelling is the only issue, so I'm renaming the field to `layerPercentage` and updating all three uses. It's private, so nothing outside the class should refer to it, though a quick project-wide search is cheap to confirm that. Since the field is only used here, a plain rename is enough; there's no reason to keep the old name around.

In the root-parent lookup, the else branch assigns `foundRootLayerGroup as LayerGroup` to `rootParent`. The variable is probably already typed as `LayerGroup` or a subtype. If so, the `as` does nothing and assigning it directly keeps the same behaviour. If the build rejects the assignment, the variable's declared type needs a look before dropping the cast. Neither change should alter behaviour, so no new test is needed. Any existing check of reported progress should still pass unchanged, for example 2 of 4 layers done with the clone at 40 reporting 60.